The module URL data service still uses `Modules.Billing`, but the modules enum now names that module `Payments`, and other services such as customer setup already use that name. The service should build the payments module's URL entry and access rule under the current name, so it compiles and stays consistent.

The service uses the billing module in two places. The access switch sets `HasAccess` logic to `false` for `Modules.Billing`, so no tail of that module grants access through the module rule. The URL dictionary registers `billingUrl` under `Modules.Billing`. The enum's name for this module is now `Payments`, and elsewhere admin role access already uses `Modules.Payments`. These references are probably the only places in this file that use the old name. I only rename them. The access case stays `false` and the URL value stays `billingUrl`, so behaviour does not change. Renaming the local variable as well is tempting but not needed.

It is worth checking that no other `Modules.X => false` cases or duplicate dictionary keys follow from the rename, because `urls.Add` throws on a duplicate key. A test should confirm that the URL map holds a `Modules.Payments` entry carrying the billing URL, and that a user whose tails include the payments module still gets no access through the module rule.